The add-item dialog stops compiling once the project moves to the newer CommonServiceLocator package and gains a sibling Application namespace under renlaVio.Bridge. The dialog should build again and keep its current behaviour: owned by the main window, with bridge settings resolved from the service locator.

The AddItemView constructor sets Owner to Application.Current.MainWindow and reads IBridgeSettings through ServiceLocator.Current. Two things break it. First, the Microsoft.Practices.ServiceLocation import no longer resolves after the package upgrade. ServiceLocator.Current stays the same API, so only the using needs to point at CommonServiceLocator. Second, this class lives in renlaVio.Bridge.DorriVia. With a renlaVio.Bridge.Application namespace now present, C# lookup walks the enclosing namespaces before it looks at using directives, so the bare Application probably binds to that namespace and not to the WPF class.

I could add an alias using, but the sibling views are handled by fully qualifying the name as System.Windows.Application. I'll do the same here so it reads the same everywhere. The other DorriVia views and the estimate code each need one or both of these edits, and any leftover bare Application reference elsewhere still needs a look. The check is that the project builds, and that the dialog opens owned by the main window with its settings resolved.